There is currently no way to ask the item data for the date of its latest change, either across all items or only among the items of a given price table. Callers that show price tables need this to tell cheaply whether their copy is out of date.

For now this class only sets Chave and Ordem to ITN_CODIGO, and it has no way to report recency. Loading every item and scanning ITN_DATA in memory would be wasteful. Instead I let the database compute MAX(ITN_DATA) through ConsultaSQL and read the single cell. For a specific price table, I join tbItem to tbItemTabelaPreco on ITN_SEQUENCIAL and filter by TPR_SEQUENCIAL, passing the sequencial as a SqlParameter rather than concatenating it into the SQL. A max date alone misses a row that is removed from a price table. That is probably why the price-table class also gets a row count, so callers can compare both values.

The awkward edge case is an empty item table, or a price table with no items. MAX then yields DBNull. I need to check what ConverteValor returns for DBNull, because the cast to DateTime would fail if it returns null. Tests should pin down three things: the overall max across several items, that the per-table max ignores items outside the table, and the result for an empty table.